The static class in LandscapeSuite.Core that holds the pure rules behind the Numbers and Revisions page is called Nrn. The abbreviation says nothing to someone reading the UI code. Call sites like Nrn.LetterWords, Nrn.ConSheets or Nrn.StatusWords make the reader go look up what "Nrn" stands for. The class should carry a name that says what it is, matching the page title "Numbers and Revisions." Every place in the UI that uses it should read clearly under that name. Behaviour, text and layout must not change at all.

The page-building code leans on the Nrn class throughout. The letters section uses LetterWords for its two choices. The "Where the Letter Prints" cards loop over PrintedKeys and use PrintedWords[1] in the renaming line. The construction cards loop over ConKeys and use ConWords and ConSheets(key). The issue-name cards read NameCards[k]. Each of these names only means something once you know that Nrn is the class whose Title constant is "Numbers and Revisions." The class comment already calls it "The Numbers and Revisions page," so the long name is plainly the intended meaning.

I'm renaming the class to NumbersAndRevisions rather than adding an alias. A using alias would keep the short name alive in some files and not others. A wrapper class would just be a second name for the same thing. A straight rename is what I want, and since the class is static and holds only rules, nothing depends on its type identity beyond the name itself.

In this file the work is mechanical: every Nrn. becomes NumbersAndRevisions. One construction line matters most. It compares ConWords[i] to "Carry On the Letters" to shorten the card label to "Carry On." That comparison and its fallback have to keep referring to the same array entry. The two loops bound themselves on PrintedKeys.Length and ConKeys.Length. Those bounds must keep pointing at the same arrays, because the card text is matched by position to the three printed keys, as the comment says. The hover strings get the name concatenated in and keep the same wording.

Other files need the same treatment. The "Who Numbers the Sheets" section uses HowWords. The tile and page rows use HowWords[1] and CalledWords. The status-words rows use StatusWords, NextIssueHover and KeepStatusWords. Two files bring the class in with a `using static` directive, and that directive has to name the new class. One of those files also qualifies members explicitly in places, so there both the directive and the qualified calls need updating. Anything left calling Nrn will fail to compile, so the build catches stragglers. It is still worth a project-wide search for "Nrn" in comments or strings that a compile wouldn't flag.

One edge to check is the `using static` imports. In the files that import both IssueName and SheetSet statically, I should make sure no member name in NumbersAndRevisions becomes ambiguous. Renaming the class doesn't change its members, so the set of imported names stays as it was, but a quick check costs little. The class's Title constant stays "Numbers and Revisions," so no visible text moves.

Since the behaviour is unchanged, a test's job is to confirm that. The letters, printed and construction cards should keep their labels and order. The "Carry On" shortening should still apply to the "Carry On the Letters" entry. The rows in the other windows should still show HowWords[1] when ByHand is set, and CalledWords of the issue pattern. Any existing tests that reference Nrn directly need updating to the new name, and they should pass unchanged otherwise.